When an admin saves the Additional Fields assigned to a product, any field that fails to save is logged and skipped without a word. The page then looks successful even though the product has fewer assignments than were listed. The page should tell the admin that one or more fields could not be saved, so they know to check and retry.

The save handler first deletes the product's existing assignments. It then walks UxListBoxSelected.Items inside one SkylineEntities context and calls SaveChanges per field inside a try/catch. The catch writes to Logging.ErrorLog and continues. That per-row tolerance is deliberate, because one bad row should not block the rest, and I want to keep it. The problem is that nothing surfaces to the user. I'll track a local flag that the catch sets, and after the loop finishes and LoadProducts(selectedProductIndex) has reloaded the page state, I'll set UxLabelError's text and make it visible.

Setting the label after LoadProducts matters. If LoadProducts resets or hides the label, setting it earlier would be wiped out; I should probably check what it touches. Rethrowing or aborting on the first failure would change the skip-and-continue behaviour, so I'm not doing that. The comment above the try should now say an error is shown. A test should confirm that a failing SaveChanges still saves the other rows and shows the label, and that a fully successful save shows no error.